When a chapter transition has items leaving but nothing entering, the transition should end once the last leaving item finishes. At present it still goes on to the entering phase, which probably leaves callers waiting for a completion that never arrives. The file should also compile against the relocated utilities namespace.

When each leaving transitionable completes, RemoveTranstion takes it out of transitionablesLeaving. Once the list is empty it always runs playEntering. With an empty transitionablesEntering, the entering phase probably has no item whose completion would fire finishedTransitionAction, so the whole transition hangs. I still need to confirm how playEntering behaves on an empty list. The smallest fix is at the point of hand-off: pass finishedTransitionAction instead of playEntering when transitionablesEntering.Count is zero. I prefer that to adding an empty-list guard inside playEntering, because the decision then sits where the phases meet, and the comment can say so.

Separately, the utilities namespace is now plain Utilities rather than Targets.Utilities, so the using directive changes. SlideTransition now seems to be ambiguous, probably because another transition namespace in scope also defines one. I qualify it as Procedural.SlideTransition. A test should check that a leave-only transition calls the finished action exactly once, and that a transition with entering items still plays them.